The code that reads the database type from the "Connection String" entry copies the provider name through a redundant temporary variable. A nearby comment also points at a fixed line number that drifts whenever the file is edited. I want this tidied so it is easier to read, with behaviour unchanged.

Right now the constructor reads `ProviderName` into `tmpDbTypeName` and copies it straight into `dbTypeName`. It then tests the temporary for the "Encode" prefix, and if the prefix is there it sets `dbTypeName` to `tmpDbTypeName.Substring(6)` and decodes the connection string. After that copy the temporary is only read for the prefix check and the substring, so one variable can do both jobs. I could keep a separate raw name in case someone later wants the undecoded value. Nothing here needs it, though, so a single variable reassigned in place is clearer. The comment that says "line 163" breaks as soon as lines move, so I'll describe the statement by its role instead.

Behaviour must stay identical. A null `ProviderName` still throws at `StartsWith`, as the existing comment notes. A name without the prefix passes through untouched. A test should cover both an "Encode"-prefixed and an unprefixed provider name, and check the resulting `dbTypeName` and `ConnectionString`. The encoding routine in the commons code has the same kind of needless aliases, `str` and `encoded`, and I'll inline those the same way.